The drawing code in the days-left custom control is hard to follow because its local names say nothing or mislead. The two text paints are numbered rather than named for what they draw, and the stroked oval around the middle circle is called as if it were a width rather than the border shape itself. Sibling fragments have the same issue: generic or wrong names, and bare numeric request codes. I want these names to describe what the values actually are, with drawing output and behaviour unchanged, so future edits to this view are less error-prone.

The method that draws the central circle creates two Paint objects, textPaint1 and textPaint2. The first uses accent_color_1 and draws the "DAY"/"DAYS" label at three quarters of the circle's height. Its size is fitted against the longer word, Days, within seventy percent of the diameter. The second uses divider_color, starts at a text size of 44, is fitted against the string "8" within a quarter of the diameter, and draws _daysLeft at forty-five percent of the height. Nothing in the names tells a reader which paint goes with the label and which with the number. You have to trace the DrawText calls to find out.

The middle-circle method has a worse naming problem. It builds a ShapeDrawable with an OvalShape, gives it a Stroke style in divider_color, sets StrokeWidth to MarginFromEdge, and draws it. The variable is called borderWidth. That reads like a number, and it sits right next to the real width value. The object is the border itself.

My plan is a pure rename. textPaint1 becomes labelPaint, textPaint2 becomes countPaint, and borderWidth becomes border. I'm keeping these locals rather than extracting a helper that builds a centred FillAndStroke paint. The two paints already share most of their setup, so a helper is tempting, but it would change the method's structure and mix a refactor into what should be a name-only cleanup. Each rename stays inside one method. Every use sits in the same method body, so there is nothing outside it to update. The existing comments about how each text size is chosen still describe the code correctly after the rename, and I'm leaving them as they are.

The wider cleanup follows the same idea in the fragments. In the menu click handlers, i becomes itemId. The third tab's fragment is rejectedFragment, but it is built from Withdrawn requests, so it becomes withdrawnFragment. In the approve/withdraw flow, leaveRequestsToWithdraw holds requests for both actions, so it becomes leaveRequestsToUpdate. The comment that apologised for the old name can then simply describe the list. In the photo fragment, the permission request codes 1000 and 2000 become named constants, both where they are requested and where OnRequestPermissionsResult checks them. The camera request code 2222 also moves to a named constant, and the comment about "not 1111" is reworded to name PickImage. For those, I need to confirm that the constants exist and carry the same values, so the request and result sides still match.

The edge cases here come down to making sure nothing shifts. The "DAY"/"DAYS" switch at _daysLeft == 1 stays as it is. So do the measurement strings passed to SetMaxTextSize, the coordinates, the colours and the radius each method returns. The rename must catch every occurrence, because a missed one would refer to a name that no longer exists and fail to compile rather than misbehave quietly.

No new test is needed for the renames themselves. A successful build plus a look at the control is the real check: the label, the day count and the middle circle's border should render exactly as before. For the request-code constants, it is worth manually checking that granting the read or write permission still resumes the gallery pick or the camera capture.